On the Manufacturers system table in easySewingPatterns, a maker is added through the add dialog and the file is saved. Another maker is then deleted with Tools > Delete Row. After that, the next click on the grid throws. Under Mono the grid keeps its current row, and any edit left open by the Add, on a row that has just left the view. Deleting a row should leave the grid in a usable state, so that further clicks select rows normally.

In the sewing patterns DataGrid view, the delete routine first gathers the selected DataRows from CurrentDataView. It then loops over them and removes each one. It never moves the grid's current row before the rows go. On Mono the grid holds on to its current row index, and to any edit begun there. An Add through the info panel leaves such an edit open. Once the row disappears from the view, the grid points at something that no longer exists, and the next click throws. The delete routine in easyWebsites already handles this by setting the current row back before removing rows.

I'll follow that pattern rather than trying to end the pending edit some other way. When dataRows is non-empty, I'll call SetCurrentRow on the first selected index minus one before the removal loop. If the first selected row is row 0, that gives -1. I still need to check how SetCurrentRow handles a negative index. If nothing was gathered, the current row is left alone.

The test should reproduce the user's sequence. Open the Manufacturers chart, add "Bobbin " plus a unique suffix via the dialog, and save. Select the last row, asserting that it is a different maker, then delete it and answer Yes. Assert the name is gone. Then set the current cell to the new last row and assert CurrentRowIndex equals count - 2, which shows the grid accepts the click. Finally, close the chart again and answer No to the Save prompt, so the run leaves nothing behind.